Three things go wrong in the game today. If the game is installed in a folder whose path contains "demo" or "window", it starts in demo mode with all levels unlocked, or in the windowed safe mode, though the player never asked for either. The "max rails on a won level" stat adds up across wins when it should hold the rail count of the latest won level. A background worker from a scene that has already closed can end and give its result to the next scene's worker. Each should behave correctly, and tests should cover each case.

The present code behaves as follows. Storage and Settings both loop over Environment.GetCommandLineArgs() starting at index 0, so they also check the program's own path. That path can contain "demo" or "window", and then it turns on demo progress or safe mode. SteamStats.SetStat forwards to GogEnvironment.Instance.StatAdd, so a stat meant to be set gets added to on every call. In Threading, Info.WorkerDone reports to the static _instance. If the scene changed while the worker ran, _instance is now a different Threading, and the report lands on that one.

The fixes are simple. The argument loops start at 1, since slot 0 is always the program path. SetStat calls StatSet. For the threading bug I considered clearing workers on scene change, but a running .NET thread cannot be aborted, so an old worker still finishes and calls back. Instead each Info records the Threading that started it as its owner, and WorkerDone reports to that owner. The old owner then gets a result it will never run, and the new scene is left alone. Done runs on the worker thread while Update walks the table on the main thread, so the table also needs a lock in Start, in the lookup path, in Done, and around Update's enumeration. Done now uses its own _threads rather than _instance._threads.

There are edge cases. The id in Info probably comes from a per-instance counter, so an old worker and a new one can share an id. That would explain how the old result ended up on the new worker's entry, and the test is built to catch it. Update takes its enumerator before the lock. I need to check that nothing changes the table between those two steps on the main thread.

For the tests, I split Host into HostIn, which takes the folder to run from. The first test copies Host.dll, Host.runtimeconfig.json, Program.dll and Stubs.dll into a temp folder named "demo-window" under a per-process directory. It runs the menu, clicks Title001, and checks two things: the screen lists a single name, which means progress is not all-unlocked, and "Entering safe mode" never appears. The whole temp tree is deleted before the asserts. That way a failing assert leaves nothing behind.

The second test wins level_1_2 twice with the same rail line. It asserts that a nonzero Rails.Count equals the maxRailsOnWonLevel stat. If the stat were still added, the second win would double it. In the existing stats test, stampsCollected now goes through SetStat, so it probably stops showing up among the added values. Its assertion should read the stat's current value from Stats() instead.

The threading test starts a worker in level_1_1 and switches to level_1_2, where it starts a second worker. It releases the old worker, waits until it has ended, and ticks a frame. At that point the results must still be empty. Then it releases the new worker and checks that exactly "new" arrives. That pins down that the stale result is dropped and that the new one is neither replaced nor lost.